The brush-area check in DragLevelTwo reads the child's position through a pointless extra `.transform` hop, as in `GetChild(0).transform.position`. Similar redundant component hops appear in other scripts too. This is noise that hides intent and adds needless lookups. The cleanup should remove the noise across these scripts without changing any behaviour.

The bounds test in DragLevelTwo compares the first child's x and y against BrushBL and BrushTR. It uses strict greater-than and less-than, so a point exactly on an edge counts as outside. Each of the four comparisons calls `gameObject.transform.GetChild(0).transform.position`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing and only clutters the condition. I'm dropping just that hop. I'm keeping the four repeated `GetChild(0)` calls and the `.transform.position` on BrushBL and BrushTR, because those are probably GameObject references, so their hop may be needed.

Hoisting the child into a local would read better, but I'm keeping this as a minimal, mechanical tidy-up that matches the same kind of cleanup in TimerPersonal. The comparison operators and the bounds have to stay exactly as they are. A quick play-mode check should show that the sound and fade still start inside the area and stop or pause on leaving it, including at the edges.